The ZytronShocker enemy's prototype loading still creates its sprite rig loader and its particle emitters from the old DORTAREL.Trashman.AssetLoader.Content namespace. The generated content classes and the shared FRB helpers now live under the X10 root namespace, so these references have to follow or the character code will not compile. ZytronShocker should load the same rig, texture and shock effects as before from the new namespace. Nothing about how it looks or behaves in play should change.

Right now LoadPrototype builds a SpriteRigLoader by instantiating SpriteENM_zytron_smg with a fully qualified DORTAREL.Trashman.AssetLoader.Content.SPR.RIG.ENM name. It parses the rig for "PlayScreen", loads the zytron_g texture, and registers three emitters. The first is zytron_shock_blast in the once-emit pool. The other two are zytron_shock_shot and zytron_shock_charge in the timed pool, with a pool size of 4. All three emitter types are also written out in full under DORTAREL. The asset-loader content and FRB helpers have moved under the X10 root, so once the old root is gone these names stop resolving.

The fix is to change the root segment from DORTAREL to X10 in each fully qualified name and leave the rest of each path as it is. I could add using directives and shorten the names, as Goliath does. But this file already spells out full names everywhere, including the Trashman.ParticleEffects pool calls. Keeping that style keeps the change mechanical and avoids clashing with any other SpriteENM or Emitter type names. Several sibling classes need the same rename: ZytronGunner, Goliath, Leviathan, Turret, the Shocker electric field setup, the item and UI files, and anything that still uses DORTAREL.FRB. I'll search the whole project for leftover DORTAREL references so the build doesn't fail somewhere else.

The pool keys, the pool size of 4, the texture path and the prototype name "ZytronShocker" all stay exactly the same. The real check is that the project compiles with no DORTAREL references left. A test worth adding would call LoadPrototype and confirm it returns a rig named "ZytronShocker", and that the three named particles are registered in their pools.